The stream node map class in the SpinnakerNET namespace is full of needless ceremony. Nearly every property getter copies its backing field into a local named node and then returns that local. One getter even has a comment explaining that this behaves the same as returning the field. Near the top of the node-lookup method, a node local is declared as null and then set to null again right away. None of this changes behavior, but it makes a long, repetitive file harder to read and review. I'd like it tidied so each getter reads plainly, with no change in what any property returns.

Right now each getter in this class follows the same shape: it declares a local of the property's node type (StringNode, Enumeration, Integer, BoolNode or Command), assigns the matching backing field to it, and returns the local. For streamID there is even a comment saying this copy behaves exactly like returning the field directly. In the method around line 148, SpinnakerNET.GenApi.Node node is declared with an initializer of null and then assigned null again on the next line. That is followed by the typed locals such as streamBlockTransferSizeNode, streamLogMessagesEnableNode and streamResetCountersNode.

None of this is a bug. It is noise. A reader who sees a local introduced in a getter expects it to matter, perhaps a null check or a snapshot taken for thread reasons, and has to read each one to confirm it doesn't. There are more than fifty of these getters, so the pattern adds a lot of lines with no meaning. The doubled null assignment invites the same doubt. The comment above it already says every block overwrites node before testing it, so the second assignment adds nothing.

My plan is to have each getter return the field expression directly, for example returning this.streamType, and to drop the redundant second null assignment while keeping the declaration with its initializer. A copy of a reference into a local followed by a return is semantically the same as returning the field. There is no intervening code that could change the field between the read and the return, and the types match exactly, so no conversion is lost. I'm keeping the this. prefix and the full block-bodied get form instead of switching to expression-bodied members. Converting the accessors to arrow syntax or auto-properties would reach into the setters, whose bodies I'm not touching, and it would make the change harder to review. The point is to remove noise, not to restyle the class. The explanatory comment on streamID goes away too, because once the local is gone it describes something that no longer exists.

For the lookup method, I'm removing only the second null assignment. The declaration with its null initializer stays. The existing comment about the catch never reading node and each block overwriting node still holds. Removing the declaration entirely would be a larger change, because the later blocks and the catch probably depend on node being in scope and definitely assigned. That needs a look before anyone tries it, so I'll leave it.

Edge cases are minimal. Fields that were never resolved are presumably null and will still come back as null. Setters are untouched, so assignment behavior doesn't move. I need to make sure I don't accidentally pair a getter with the wrong field while editing so many near-identical blocks. Each return has to name the same field the local was copied from. Nothing outside this file should need to change, since property signatures and types stay identical.

For tests, a simple check is enough. After the node map is populated, each property getter should return the same instance as its backing field, and for missing nodes it should still return null. A round-trip through each setter and getter should confirm the pairing is still correct, which is where a copy-paste slip would show up.